The point deviation options panel has two problems. First, it cannot be built without a view model: constructing it while the view model is null throws as soon as the numeric edits are seeded. Second, toggling the "Display hair" and "Make hair permanent" checkboxes never changes the view model's ShowHair and CreateLines values, so the settings the user picks are silently dropped. The panel should build cleanly when no view model is present yet, and both checkboxes should write the user's choice back into the view model, just as they already reflect it.

Right now the panel constructor creates each numeric edit for IgnoreDistance, BadDistance, GoodDistance, ProximityAngle and HairScale, then immediately assigns Value from view_model. The comment explains this is a one-time seeding because these edits are not bound; later changes go through UpdateViewModel. Using nameof(view_model.IgnoreDistance) is fine with a null view_model, since nameof is evaluated at compile time. But the direct property reads dereference view_model, so constructing the panel before a view model exists throws a NullReferenceException. The two checkboxes are bound with DualBindingMode.OneWay, so the model updates the control but a click never goes back to ShowHair or CreateLines.

For the seeding, I want each assignment guarded by a null check on view_model. When it is null, the edits keep whatever default value the helper gives them. I could instead return early or build a default view model, but that would skip building the rest of the layout, or invent state the panel does not own. A per-line guard keeps the structure unchanged. One open question is whether a view model supplied later should reseed these edits. The edits are not bound, so they would not pick it up on their own. I need to check what the code does when it sets the data context. This change does not try to fix that.

For the checkboxes, switching the binding to TwoWay is the smallest fix and matches how the rest of the panel uses Eto bindings through BindDataContext. DisplayHair also has a CheckedChanged handler that calls UpdateViewModel. With TwoWay, ShowHair is written by the binding as well. I should confirm that UpdateViewModel does not read or overwrite ShowHair in a way that fights the binding, and that setting ShowHair does not loop back into CheckedChanged without end. MakePermanentHairs has no handler, so before this change CreateLines could never be set from the UI.

Tests should cover three things. Constructing the panel with a null view model must not throw. With a real view model, the five edits must start at its values. Toggling each checkbox must flip ShowHair and CreateLines on the data-context view model, and a model-side change must still reach the checkbox.